The demo scene has no player-built portal, so the walkthrough never shows the mod pinning portals by their tag. It also cannot show the pin being renamed when a portal is retagged. Add a wooden portal near the start, built by the player and tagged "Meadows", so the demo can show its pin and the pin following a new tag.

The scene setup places fixed landmarks such as Haldor, the Beehive and a sap extractor. The extractor gets its s_creator set on its ZDO, since builds are pinned for whoever made them. Nothing in the scene is a TeleportWorld, so the demo script has nothing to query when it wants to show portal pins. I need a public position the script can reference, so I am adding a Portal vector beside the others. The script will look up the pin within a small XZ distance of that position, call SetText("Home") on the nearest TeleportWorld, and print the pin name before and after.

For the prefab I register "portal_wood" through ValheimHost.Prefab with TeleportWorld and Piece. I give the Piece a name token and a placeholder icon sprite named after the prefab, because the pin icon is probably resolved from the piece icon. After spawning, I set s_creator to 1L, which is probably the local player's ID, unlike the 99L used for the extractor. I also set s_tag to "Meadows" so the first pin shows a real tag. What a test should pin down: the pin's name matches the initial tag, and after retagging and a short wait it shows "Home".